The goalkeeper resistance screen stores its stored difficulty level and the label text it builds from it in fields named `t` and `s1`. Those names say nothing, and `s1` is reused across several other scripts for unrelated things. Please give these fields descriptive names so the script reads clearly. What players see and how the level maps to a message must not change.

In `Start`, the script reads `PlayerPrefs.GetInt("gklevel")` into `t`. It maps 0 and 1 to the "Normal" message and 2 through 4 to "Medium". Everything else, including negatives, gets "full", as the existing comment says. The chosen text goes into `s1`, which `OnGUI` draws with `GUI.Label` using `skin.customStyles[86]`. Nothing is wrong with the behaviour. The trouble is that `t` and `s1` hide their purpose, and `s1` also names GameObjects in other scripts. I'm renaming them to `level` and `message`. In the related scripts, the `s1` GameObjects found by the "p1" tag are becoming `intro`.

I'll keep this to a plain rename and leave the branching, the bounds, the strings and the GUI rect alone, so the result stays identical. Both fields are private to this class. Their only uses appear to be in `Start` and the `GUI.Label` call, but I still need to confirm there are no other references in the parts of the file I'm not touching. The public static `str` and the `strv` field keep their names. A test, or a quick manual check, should confirm that `gklevel` values -1, 0, 1, 2, 4 and 5 still produce full, Normal, Normal, Medium, Medium and full.